In the Modbus slave driver and its extension helpers, several local variable names hide what they hold. In the driver, the parent device's address is stored in a variable called `registerAddressInDevice`, and a register address in the removal path is called just `register`. In the extension helpers, loop variables are named `h`, and one local is `value_`. Anyone reading the code that loads, carries over or deletes holding-register values has to decode these names and can easily mix up device and register addresses. The code should read clearly, and its behavior must stay exactly the same.

In `ModbusSlaveDriver`, both the settings-update path and the unit-added path for `MODBUS_SLAVE_HOLDING_REGISTER` read `node.GetParent(root).Settings.Get<int>(Constants.ADDRESS, 0)` (or the same call on `unit`). That is the parent device's address, yet the result goes into `registerAddressInDevice`. It is then passed as the first argument of `_repository.GetHoldingRegisterValue`, next to a real register address (`oldAddress` or `registerAddress`). The nearby comment even says "device at address 3 … read at (3, 5)", so the name says the opposite of what the value is. In the removal path, `removedChild.Settings.Get<int>(Constants.ADDRESS, 0)` is stored as `register`, which reads like a register object rather than an address.

I'm renaming these to `deviceAddress` and `registerAddress`. The added-unit path already has a `registerAddress` local for the register's own setting, so `deviceAddress` fits beside it. I'll check that the new names don't clash with other locals in the same switch scope. C# switch sections share a single scope, so a second `registerAddress` or `deviceAddress` in another case of the same switch would not compile. The compiler will catch that, and I'll confirm those cases are in separate switch statements or methods. In the extension helpers, the `foreach` variable `h` becomes `state`, which reads naturally as `state.State`. `value_` becomes `value`, once I've made sure no `value` parameter or local is already in scope in that method.

This is a pure rename. No argument order, call, or comment meaning changes. I'm not adding new tests for it. The existing tests should still pass, especially any that check that a register's value carries over when its address changes and that a removed register is deleted by its address. Passing tests together with a clean build is the check that I changed nothing.